The IEncoder attributes on message fields give their wire type as bare integers, for example DeviceType = 2, 3, 4 or 17. A reader can't tell what encoding each field uses without looking up the numbering somewhere else. It is easy to put the wrong number on a field, and a review is unlikely to catch it. That matters because the binary layout depends on these types. The wire types should be written with readable, named values everywhere they are declared, and the bytes each message produces must stay exactly the same.

Right now each field in this message class carries an IEncoder attribute with an Order and a numeric DeviceType. deviceID and firmwareVersion use 2, macAddress uses 4, senderTime uses 17, and localTimeOffset, deviceClass, deviceClassMask, deviceCustomization and boardRevision all use 3. The attributes also set Blow, Now, Exclude and Reference, and those interact with ClassUtility.blow and with the DeviceConfigurationMapping key. None of that meaning shows in the numbers. You only know that 3 is a signed long and 2 an unsigned int if you already know the encoder's table. The other message classes have the same problem, with values like 1, 10, 14, 19, 20 and 22.

I want to refer to the named constants on IDeviceType in the GalviNia.encode namespace instead, such as UINT_TYPE, ULONG_TYPE, LONG_TYPE and DATETIME_TYPE. An interface with constant members already seems to be the convention here, the same way the mask interfaces like IDeviceClassMask name bits. So this is better than adding a C# enum, which would force a change to the attribute's DeviceType property type and to every place the encoder compares it. It is also better than declaring local constants in each class, which would scatter the table again. Constants keep the attribute argument a compile-time value, so the attribute stays legal.

The whole point is that behaviour stays the same, so each number has to map to the constant that holds that exact value: 2 to UINT_TYPE, 4 to ULONG_TYPE, 3 to LONG_TYPE and 17 to DATETIME_TYPE. The other classes need 1 to INT_TYPE, 10 to LONGLONG_TYPE, 14 to BYTE_TYPE, 19 to TIME_TYPE, 20 to RECURRENTTIME_TYPE and 22 to TIMESERIAL_TYPE. I still need to check the constant definitions to confirm those values rather than trust the names. Everything else in each attribute stays untouched, including Order, Blow, Now, Exclude and Reference. Each file also needs a using GalviNia.encode directive next to the existing GalviNia.encode.annotation one, and I apply the same substitution across the other message classes so no bare numbers are left.

For testing, the strongest check is a round trip that compares bytes. I would encode a fully populated instance of each touched message and require the output to be byte-for-byte identical to what the numeric version produced. That includes senderTime with Now = true, and the fields with Blow = false, to confirm ClassUtility.blow still skips fields 4 to 9. A reflection-based test could also read every IEncoder DeviceType and assert that it equals one of the declared IDeviceType constants, which catches stray literals later.